Creating a meta package in a target folder that does not exist yet fails. The constructor that takes a folder and a package name is meant to create a missing folder, but the package is already opened at the combined path before that happens, so the open fails first. When construction fails this way, the object's cleanup can also throw later on because parts of it were never set up. A package should open in a fresh folder, the folder should be created, and a failed construction should not cause a second error.

The constructor that takes `absolutePath`, `packageName`, `IDirectoryAccess` and `IFileAccess` chains to `this(Path.Combine(absolutePath, packageName), parameter, fileAccess)`. Its own body then checks `directoryAccess.DirectoryExists(absolutePath)` and calls `CreateDirectory`. C# runs the chained constructor first, and that constructor opens the package at the combined path. So the open runs before the folder check and fails when the folder is missing. The doc comment even says the folder is created only after the package is opened. The body never gets to run in the case it was written for.

A constructor body cannot run before the chained call, so I move the check into a private static `CreateDirectoryIfMissing(absolutePath, directoryAccess)`. It creates the folder if needed and returns the path, and I call it inside the `Path.Combine` argument of the chained call. Arguments are evaluated before the chained constructor runs, so the folder exists by the time the package is opened. I could instead copy the opening code into this constructor, but that would duplicate it. The static helper keeps one place that opens the package. I also fix the doc comment so it describes the new order.

Next is the failure path. If the chained constructor throws before `m_Package` or `m_PackageStream` is set, the finalizer still runs on the partly built object. Dispose then calls `((IDisposable)m_Package).Dispose()` and `m_PackageStream.Dispose()` on null and throws a NullReferenceException from the finalizer. I make both calls null-conditional and add a comment explaining why. `m_Disposed` is still set afterwards. Separately, the bare names `IDirectory`, `IWriteableFile`, `IWriteableDirectory` and `IFile` probably clash with types of the same name from another namespace now. I qualify them with `Siemens.Automation.Archiving` so they keep resolving to the archiving interfaces.

A test should create a meta package under a folder that does not exist. It should check that the folder is created and that writing an entry and reading it back works. A second test should make construction fail and check that finalizing or disposing the partial object does not throw. Other callers of this constructor may still need a look to see whether they worked around the bug by creating the folder first.